Both work order loading routines in the database layer fail when called without an object id. When no id is given, the intent is to load every work order, but the call throws instead of returning data. When an id is given, only that order's resources are kept, which is correct. Without an id, each returned work order should carry its own personnel, articles, tools and other costs. This matters because listing or reporting across all work orders is currently impossible, and both routines need the same fix.

Both routines build a `pResources` list and seed it up front with one `WorkOrderResources` made from `objectid`. Inside the per-row loop they then look that entry up with `int.Parse(objectid)` and assign it the personnel, articles, tools and other costs whose `WorkOrderID` matches the current row's `wo.ID`. Finally `wo.Resources` is set to the entries in `pResources` whose `ID` equals `wo.ID`. The existing comment says it plainly: only the entry for `objectid` is ever filled, so a row keeps resources only when its ID equals `objectid`.

When `objectid` is null this falls over. The seed entry is built from null, which the constructor probably cannot turn into a usable ID. Even if it could, `int.Parse(objectid)` inside the loop throws on null at the first row. So the "load everything" case never returns a result. The lookup key is also wrong in spirit. Resources are already filtered per row by `wo.ID`, but they are written into a slot keyed by `objectid`. Several rows would therefore overwrite the same slot.

My fix keys everything on the row itself. The up-front entry is added only when `objectid` is given. When it is null, each row adds its own `WorkOrderResources` built from `wo.ID.ToString()`. All four `Find` lookups then use `x.ID == wo.ID`, so each row fills and then selects its own entry. The final `Where(i => i.ID == wo.ID)` line stays as it is and now naturally yields one entry per row. I could have switched to a dictionary keyed by ID, or built a fresh `WorkOrderResources` per row and assigned it directly. But the constructor takes a string, the rest of the code works with a list, and keeping the list and the final filter leaves `wo.Resources` exactly the same shape as before. I also rewrite the comment so it describes the new behaviour.

The edge case to think about is a non-null `objectid` together with a result row whose `wo.ID` differs from it. Before, that row found the `objectid` entry and simply ended up with an empty `Resources`. Now `Find` returns null and the assignment would throw. Probably the query in these routines filters on `objectid`, so only the matching row comes back, but that still needs a look. I also want to check that the `WorkOrderResources` string constructor parses the ID so that comparing its `ID` to `wo.ID` behaves as the old `int.Parse` comparison did. With no rows at all, nothing is added and nothing is looked up, which is fine.

The same pattern sits in both routines, around the two separate loading loops, so both get the identical treatment. I don't expect other callers to need changes, since the public shape of the result is unchanged. Callers that relied on null throwing would be unusual. Still, whatever passes null for "all" should now be exercised.

A test should call each routine with a null id against several work orders, each having distinct personnel, articles, tools and other costs. It should check that every returned order has exactly one resource entry and that its lists contain only items with that order's ID. A second test should pass a specific id and confirm the single order still gets its full resources. It is also worth pinning an order with no resource rows at all, which should get one entry with empty lists.